Lit-up map objects are looked up through a table that setup code fills by hand, one entry per event (the broken fan is registered that way). Any highlightable object in the scene that nobody registers is never found. The lookup should find every highlightable object the scene holds on its own, with no per-object registration.

Today HighlightableDictionary is a readonly dictionary that starts empty. Entries appear only when some setup code writes them in. The fan-fix setup does this: it writes SectorHighlightableID.FanFix and a NextObjs entry, and it also deactivates the fan object. Any IHighlightable placed in the scene without matching registration code stays invisible to the spot system. I plan to turn the field into a computed property. It searches every MonoBehaviour in the scene, inactive ones included, keeps those that implement SH.UI.IHighlightable, groups them by HighlightableID, and maps each ID to the first object's gameObject. That way the scene itself is the source of truth. Including inactive objects matters because highlightables often start hidden.

There are trade-offs. Each read does a full scene scan, so callers should not read it every frame; I still need to check how often it is read. When two objects share an ID, the first one found wins, and with FindObjectsSortMode.None that choice is not stable. Writes through the indexer now change only the throwaway dictionary the property returns, so the fan setup's registration must go. I also still need to check whether removing that setup's NextObjs entry and its deactivation of the fan leaves anything else depending on them. A test should place an inactive highlightable in a scene and check that its ID resolves to that object.